The layout component preview settings code calls the product selection and decimal sign lookup helpers in ways that no longer match their current signatures. The compendium preview must build again and keep its existing fields, callbacks and display widths.

In the compendium preview form I build a NorrorelFormContext2<LayoutComponentEditViewModel> and call AddGenericProductSelectionFields without type arguments. I also call AddFieldEnumLookup for the decimal sign, passing displayWidth by name right after the enum list. The helper signatures have probably changed. Type inference for the product selection call likely no longer resolves. The enum lookup now seems to use uniform parameter names, label, enumNameProperty, enumList, selectedItemChanged and displayWidth, and the sibling preview builders also call it without a selectedItemChanged slot before displayWidth.

My plan is to give the generic arguments explicitly as <LayoutComponentEditViewModel, LayoutComponent>. For the decimal sign, I'll pass null for the callback slot before displayWidth: DisplayWidth.Cm3. This keeps the call in the same shape as the GHS and composition builders and avoids an overload ambiguity. The product field keeps DisplayWidth.Cm6, and the callbacks still receive PreviewSettingsCompendium. Other callers of these helpers still need a look. A test should check that the decimal sign field has no selection callback and keeps two-way binding, and that product and version selection still update the compendium settings.